When a pull to refresh on the dashboard brings back a project whose file store has just been turned on, the files kept offline for the other file areas stay where they were and are not moved into Files, which is now the only area. Users lose offline access to those files in the place they now expect them. After the refresh, those offline files should appear under Files and the old area's list should be empty.

In LoadRemoteData the held project is replaced first by awaiting LoadProjectItemAsync, and only then is previousProject read from the cache with GetProjectItem under the same ProjectID and SoldUnitID. The existing comment admits the cost: LoadProjectItemAsync has already saved the new item by then, so the "previous" project is really the new one. Comparing the two, the offline file migration that follows probably sees no change in file areas and does nothing. The fix is to read previousProject from the cache before LoadProjectItemAsync runs, and rewrite the comment to match. I could instead snapshot the held _CurrentProject before reassigning it. But the code already treats the cache as the source for the previous project, and I would need to check that the held field is always set and current. Reordering keeps that design. The first-ever load still needs a look, since the cache may hold no row and the migration has to handle a null previous project.

The migration is started without being awaited and its exceptions are not seen, so the test has to poll. It should open a project with FilesEnabled false and put file ID 20017 in OfflineFileStorePublishedAreaFileIDs. It then adds the FileStore module on the server and runs PullToRefreshCommand on the dashboard. It waits until the refreshed project reports FilesEnabled and OfflineFileStoreAreaFileIDs contains 20017. Last, it asserts the published-area list is empty.